The MFD attitude display shows wrong pitch and roll once the aircraft is not heading north. At an east heading, nose-up pitch shows up as bank and bank shows up as pitch. The displayed pitch and roll should depend only on the aircraft's own attitude, whatever its heading.

Right now the code takes roll from Atan2(up.x, up.y) and pitch from -Asin(up.z). Those are world-axis components of the body's up vector, so they only line up with pitch and roll when the nose points along world Z. Once the aircraft yaws, tilting the nose up moves `up` along world X instead of Z. The pitch tilt then feeds into roll, and the bank feeds into pitch. Even heading north, pitch and roll interact through these components.

I want measures that ignore heading. Pitch becomes the Asin of forward.y, the nose's elevation above the horizon. Roll becomes Atan2 of -right.y against up.y, so a right bank (right wing low) reads positive. I keep the clamp on the Asin input and the later clamps of ±90° pitch and ±180° roll. A test should set 10° nose-up and 20° right bank at headings 0° and 90°. It should expect the panel values `_PitchDeg` and `_RollDeg` to round to 10 and 20 both times.